The measuring-point validity values in VadData.Info are settable object properties with no values of their own. Most are static and one is per instance, so they cannot be told apart or compared reliably. They need to become distinct fixed values, matching the meas-point event's validity type.

Right now VadData.Info is a class that holds settable object properties. VALID, VALUE_IS_INTERPOLATED and the three INVALID_* members are static. VALID_INTERPOLATED is per instance. Nothing gives them an initial value, so each stays null, and any two of them compare equal until something assigns them. The info property is typed as this class, so it cannot hold one specific validity state. Making the class's properties read-only singletons would fix the equality, but an enum is the natural fit. It gives six distinct constants, value semantics, and switch support, and the meas-point event's Info is getting the same enum at the same time.

The member names stay the same. Callers that wrote VadData.Info.VALID probably still compile, but anything that assigned these properties or read VALID_INTERPOLATED through an instance needs a look. The enum's default is VALID, so an unset info field now reads as VALID instead of null. A test should check that all six members are distinct, and that info round-trips through the struct.